The distributor-branch subform carries leftover state and repeated work. Answering No to the "Die Summe der prozentualen Leistungsaufteilung ergibt nicht 100,0%!" prompt sets a `stay` flag that nothing appears to use. With two branches, the remainder calculation re-parses the total power text every time. I want this tidied up with no change in behaviour: No still discards nothing, and with two branches the other branch still gets the remainder.

When the percentage split does not add up to 100 % and the user answers No, the save handler sets the private `stay` field to true and returns before writing any field. The early return already keeps the distributor object unchanged. As far as I can tell, nothing reads `stay`, so the flag only suggests some "stay open" behaviour that does not exist. I need to confirm with a project-wide search that it has no other reader. Then I remove the field and the assignment, and I change the comment so it credits the return alone.

In the two handlers that fill in the remainder when `comboBoxAnzahl.Text` is "2", the code calls `Convert.ToDouble( textBoxLeistung.Text )` again, even though a `leistung` value is already in scope there. I switch both remainder calculations to `leistung`, so the total is read once and the two branches cannot disagree about it. This is only correct if `leistung` holds the current contents of `textBoxLeistung` when these handlers run. I need to check where it is assigned. If it is a field that is only set when the form is built, it could go stale after the user edits the total, and then this would change behaviour instead of just tidying it.

A test should cover both paths. With two branches, entering 1.0 as the absolute power of branch 1 against a total of 2.5 should give 1.5 in branch 2, and the same should work in reverse. Answering No at the 100 % prompt should leave the distributor's stored values unchanged.